The translator API in ZennoLix.Panda.Translator has misspelled public names. The interface method is `Transtate`, the registration method is `Regist`, and the widget translator class is `WidgetTranslotor`. Callers have to type and search for these typos, and that makes the API look careless. Rename them to `Translate`, `Register` and `WidgetTranslator` so the public surface reads correctly. Behaviour must not change.

This is a pure rename. The pipeline loops over `m_Translators` and calls `translator.Transtate(temp_sche, out trans_sche, ...)` on each one, feeding each result into the next. `Regist` adds a translator only if it is not already in the list. `WidgetTranslotor` implements the interface method explicitly as `ITranslator.Transtate`. None of that logic changes. I am only fixing the names: the interface declaration, the call site in the loop, the explicit implementation in the widget class, the `Regist` method, and the class name.

The interface method and the explicit implementation have to be renamed together, or the class no longer implements `ITranslator` and the build fails. I am deliberately not keeping the old names as obsolete aliases. They would clutter the API, and an interface can't carry both names without forcing every implementer to supply both. The catch is that every other implementer of `ITranslator`, and every caller of `Regist` or user of `WidgetTranslotor` elsewhere in the project, still needs updating, so I should search the whole solution for all three old spellings. Any reflection or config that uses the class name as a string also needs a look. A test should register a translator twice through `Register` and confirm the chained result, plus the early return of null when a translator yields null, are the same as before.